The IRP5 certificates window can label and export data for the wrong tax year. After certificates are loaded, a user can edit the tax-year box, and PDF file names and the e@syFile tax-year code then follow the edited text rather than the year whose data was loaded. The unmapped-code warning also says "additional lines omitted" when exactly 25 lines exist and none were dropped. Writing the e@syFile CSV to a locked or read-only location fails with no friendly message. Exports should always match the loaded year, the warning should be accurate, and a failed write should show a clear error.

Right now the window loads certificates for a year and stores the results in `_loadedDtos`, but it does not keep the year itself. The PDF exports, both the single certificate and the folder export, build file names from `txtTaxYear.Text` at click time. The e@syFile export builds `taxYearCode` from a local `year`, which is probably parsed from the same box when the button is clicked. If someone loads 2024, types 2025 and then exports, the 2024 certificates end up labelled 2025. The CSV is worse, because the tax-year code goes into the submission file itself.

The cleanest fix is to record the year at the moment the data is loaded, in a `_loadedYear` field set next to `_loadedDtos`. Every export then reads that field instead of the text box. I could re-parse the box and compare it with the loaded data, but the box has no link to the loaded data, and a mismatch would only give me a second warning path to maintain. The loaded year is the true label for the loaded DTOs. The EMP501 report window has the same flaw and gets the same treatment with its own loaded-year field, so the two windows stay consistent. The local `year` in the CSV handler may still be used by the validation before it, so I leave it alone and change only what feeds the code string.

The unmapped-lines warning runs a distinct query that keeps only the first 25 lines and then adds the omitted note when the count is `>= 25`. That cannot tell exactly 25 lines apart from more than 25. I will fetch 26 so that more than 25 lines can be detected. The message then prints the first 25 and adds the omitted note only when the count is above 25. The 26th line exists only to signal overflow and never appears in the message. The check for whether any unmapped lines exist at all still works on the larger list.

`File.WriteAllText` for the CSV can throw if the file is open in Excel, the folder is read-only, or the path is invalid. Today that exception escapes the click handler. I will wrap the write and show an error box titled "e@syFile Export" with the exception message, then return before the success message is built. That way the user never sees a success message for a file that was not written. The payroll validation CSV export gets the same guard.

Tests should cover three things. Editing the tax-year box after loading must not change the PDF file names or the `{year-1}/{year}` code passed to `BuildCsv`. Exactly 25 unmapped lines must produce no omitted note, while 26 or more must show 25 lines plus the note. A write to a locked file must show the error and skip the success message.